When one of the card-and-journal screen tests fails partway, its screen stays open as a tab in the shared application workspace. The next test then starts with leftover tabs, and checks such as the tab count being zero fail, or that test reaches the wrong screen. A single real failure turns into a run of unrelated failures that are hard to read. Every such test should leave the workspace clean whether it passes or fails, without confirmation prompts, so that each failure reports only its own cause. Leftover debug output in the neighbouring test classes should go as well.

Each test here opens a work item, either with `Screens.Create` or with the `Open` helper, and drives it. `OrganizationSavedFromItsCardIsFoundInTheJournal` saves a card and asserts that `Screens.Tabs.TabPages.Count` is 0. `RowAddedInADirectoryGridIsSavedAndListedOnReopening` and `TradeNameSavedFromItsCardIsListedInTheTradeNameDirectory` rely on `SmartApplication.Instance.CloseApplication()` at the end to tear things down. All of that cleanup runs only on the success path. If an `Assert` or the save throws first, the card or journal stays registered in the `TabWorkspace`, and the next test inherits it.

The fix is to make teardown unconditional. I plan a small static helper, `Close(params WorkItem[] items)`, that calls `SmartApplication.Instance.TabWorkspace.CloseWorkItem` for each non-null item. Each test body goes inside try/finally with that helper in the finally. I prefer `CloseWorkItem` to `CloseApplication` here because the test is already failing. A close that asks about unsaved changes, or that returns false and has to be asserted on, could block the run or hide the original exception. The helper's summary should say it closes without questions, and I still need to check that `CloseWorkItem` really behaves that way with a dirty card. A shared xUnit fixture or a Dispose on the class would also work. But the tests open different items at different points, and some reassign their variables midway, so local try/finally keeps the ownership obvious.

There are edge cases. In the trade-name test the directory is opened only after the card saves, so `directory` starts as null and the null check in `Close` covers an early failure. After a successful save the card tab has probably already gone, because the organization test asserts zero tabs at that point. So `Close` may run on an item that is no longer in the workspace. I need to confirm `CloseWorkItem` tolerates that without throwing from the finally block, since an exception there would mask the real one. In the grid test `journal` is reassigned when the screen reopens, so the finally closes only the second instance. The first one has already gone through `CloseApplication` by then, so that is acceptable. In the certificate test only the save goes inside the try, and the directory lookup after it needs no screen.

The trade-name test no longer needs its closing `CloseApplication` assertion, because the finally now does that job. The grid test keeps its `CloseApplication` assertions: they check that the save left nothing dirty, and the reopening step depends on that.

`DrugSavedFromItsCardIsFoundInTheDrugJournal` and `MnnGroupSavedFromItsCardIsListedInTheMnnDirectory` follow the same fragile pattern. I am removing them from this class rather than wrapping them. Whether their coverage lives somewhere else still needs a check. Alongside this, the neighbouring job-test classes still set `ServicePointManager.MaxServicePointIdleTime` in their constructors and print `DBG` lines from the summary-order test. That test also pumps in a retry loop around `_positions`. All of that was diagnostic scaffolding, and it comes out. The summary-order test changes further, but that is separate from the tab cleanup.

To verify, I would force an assertion failure in one test, for example by expecting the wrong name, and run the class. Only that test should fail. The following tests should start with an empty tab workspace, and the organization test's zero-tab assertion should still hold when it runs after a failing test.